The Tasks sample form reaches into GarleVia collections with C# bracket indexing: item cells, balloon tracker handles, piece progresses, the control's progress lines, and the item, piece and balloon chain picked out by a hit test. Against the GarleVia interop the samples now build with, that style of element access probably no longer compiles, so the sample cannot be built or run. The form should build again and behave exactly as before. The same 1-based elements should be styled, the same progress line toggled, and the same balloon found on click.

The form builds its Gantt rows in a few helper routines. Each one adds an item and then sets values, alignment, fill colours and an image on cells 1 to 3, and in some an indent level, always through `objItem.Cells[n]`. The balloon helpers work the same way. One sets up `bl.TrackerHandles[1]` through `[9]`, hiding them and then giving handles 1, 3, 5 and 7 a diamond shape and handle 9 a yellow fill. `HiddenBalloonTrackerHandles` flips `Hidden` on all nine. The progress-point code reads `pieceSrc.Progresses[1].PercentTo` and `tvProject.ProgressLines[1]`. The checkbox handler toggles `ProgressLines[1].Hidden`. The mouse handler chains `Items[...].Pieces[...].Balloons[...]` using the hit-test indices.

All of that depends on the GarleVia collection interfaces exposing a default indexer to C#. The sibling samples are moving in the same direction. RelatedLine switches `Cells`, `Items`, `ColumnHeaders` and `SelectedPieces` to `.Item(n)`. SpecialTime replaces explicit `get_Item(n)` calls with `.Item(n)`. Taken together, this strongly suggests the interop now surfaces element access as a plain `Item` method, with neither a C# indexer nor the `get_Item` accessor form. Under that reading every bracket access in this form is a compile error. I'll confirm against the interop types before editing.

The fix itself is mechanical: rewrite each `X[n]` as `X.Item(n)` and pass the same argument. I considered adding local extension indexers or small wrapper helpers so the bracket syntax could stay. That would hide the real API shape from anyone reading the sample, though, and RelatedLine and SpecialTime are both adopting the direct `.Item(n)` form. Matching them keeps the samples consistent. Casting to an `I…` interface the way SpecialTime does would only add noise here, because the typed members such as `objItem.Cells` already return usable collection objects.

The indices have to stay exactly as they are, because these collections are 1-based. The existing comments say so for `Progresses`, and they note that `ProgressLines[1]` is the line added in `frmTasks_Load`, which must exist before any `AddTask` or `AddDivTask` call. The method form keeps that precondition and that numbering. The early return when `Progresses.Count <= 0` still guards the `Item(1)` read. The completed-task check (`>= 1` on `PercentTo`) is unchanged. In the click handler, `objResult.ItemIndex`, `PieceIndex` and `BalloonIndex` are passed through unchanged, so the same balloon is resolved. The previous balloon's handles are still re-hidden before `m_balCarrent` is replaced. Nothing in the colour constants, alignment enums or image keys ("task", "thander", "memo") needs to change.

While I'm here I should sweep the rest of this file for any remaining bracket access, including parts outside the routines I've read, such as `frmTasks_Load`. Other samples that index GarleVia collections need the same treatment, as RelatedLine and SpecialTime are getting. The `AxGarleVia` wrapper is gaining properties such as `CurrentTime`, which this form reads through `tvProject.CurrentTime.Hidden`. That probably needs to be in place for the sample to compile as well, so I'll check it alongside.

For verification, the first thing to pin down is that the Tasks project compiles against the current interop. Beyond that, a run of the form should confirm the behaviour is unchanged. Rows should show the grey and blue cell fills with their icons, and a progress point should appear only for pieces whose first progress is below 1. Toggling the checkbox should swap the progress line with the current-time line. Clicking a balloon should show its nine tracker handles and hide the previously selected balloon's handles. Handles 1, 3, 5 and 7 should be diamonds, and handle 9 should be yellow.